Solar term dates from ChinaDate can come out one day off. The month and day are always worked out with 2005's month lengths, whatever year is asked for, so leap years give a wrong date after February. Terms should land on the correct day for the year requested.

In the loop that builds each SolarTerm, GetJieQiDayTimeFromYear(year, i, true) returns a day count plus a fractional time. AntiDayDifference then turns the whole-day part into month and day, but it is passed 2005 in place of year, and the comment says so plainly. Because 2005 is not a leap year, any year with a 29 February has every term from March onward placed one day early. For example, 2024's winter solstice (冬至) probably comes out as the 20th instead of the 21st. The hour and minute come from GetTail on the same value, so they are not affected.

The fix is to pass year to AntiDayDifference and rewrite the comment to match. I still need to confirm that AntiDayDifference takes a year argument for exactly this purpose. A test should pin 2024 dates such as 清明 on 4 April, and in December 大雪 as the first term and 冬至 on the 21st.